The settings editor that opens from menu item 0017 cannot be moved by dragging its body. Users need to be able to drag it out of the way. In its code-type dropdown, pressing F7 should step to the next code type and wrap back to the first after the last. Both behaviours need a test so they do not regress.

The option list editor should track a drag started with the left button on its own surface. On optionlist_MouseDown it records the grab point. On optionlist_MouseMove it shifts Location by the offset from that point. optionlist_MouseUp ends the drag, so a later move with no button held must leave the control where it is. The test presses at (10,5), moves to (14,8), releases, then moves to (50,50) with no button. It expects the control to end up exactly 4 right and 3 down from where it started. That pins both the offset arithmetic and the release. Using the recorded grab point and not the absolute cursor position avoids a jump on the first move.

For cmbCodeType_KeyDown, F7 should advance SelectedIndex and wrap modulo Items.Count. The test starts at the last item and expects index 0. The handler probably needs to tolerate an empty list. The test reaches handlers through the existing invoke helper, so they may stay private.